The sprint entity type and the tags project feature have new names: sprints are now `EntityTypes.Sprint` and tags are `ProjectFeatures.Labels`. The generic view service still refers to the old names. Sprint views, project views and tag visibility need to use the new names so they keep working. That means the saved-view and default-view checks and the label toggle must behave exactly as before.

The service branches on entity type in three places. When it builds defaults, and when it reads views by owner, it treats `EntityTypes.Project` or `EntityTypes.ProjectSprint` specially, so that tags and custom fields follow the project's current settings. When it applies settings to deserialized field values, it checks for `ProjectSprint` with an entity id and resolves the sprint's root project, or the sprint's own project when there is no root. Tag visibility is refreshed by asking `_projectSettingsService.IsEnabledFeature` for `ProjectFeatures.Tags`. With the enum members renamed to `Sprint` and `Labels`, these references need to follow.

This is a pure rename. I replace each old member with the new one and leave the surrounding logic alone: the root-project fallback, the empty-id handling and the per-view feature check. One thing still needs a look: whether the enums' numeric values stayed the same. If they did not, views already stored under the sprint entity type would stop matching in `GetByOwner`. I also need to search the rest of the project for leftover uses of `ProjectSprint` and `Tags`.

A test should check two things. A sprint view, with and without a root project, should still get its tag and custom-field visibility from the right project. Turning the Labels feature off should hide the tag field in both default and saved views.